The shared core library that the data-access and database-update code depends on now lives under the InovarMais namespace, but this holiday/absence/bank update helper still imports and calls everything through the old GalmelioMais.Core names. Against the current library it no longer compiles, and it blocks the rest of the update routines that are moving in the same rename. I want this file to use the InovarMais core namespace for its imports and its SQL query and execute calls. The behaviour must stay exactly the same: same SQL, same parameters, same duplicate checks.

This file, in the LorroTix.DALPESSOAL namespace, holds the ActualizacoesFuncoes partial class. Its shared helpers seed or correct reference data in the Pessoal database. The holiday insert checks TabFeriados by AnoCivil and DataFeriado before it inserts. CorrigeFeriado moves a holiday from a wrong date to a correct one only when the wrong row exists and the correct one does not. There is an insert-if-missing helper for D_ClassificacaoFalta, keyed on Tipo and Abreviatura, and another for BP_Bancos, keyed on Codigo and Designacao. Every database call goes through the fully qualified GalmelioMais.Core.SQL.Q or GalmelioMais.Core.SQL.X, with parameters built by GalmelioMais.Core.SQL.Parameter or GalmelioMais.Core.SQL.EmptyParam. The file also imports GalmelioMais.Core, .Extensions and .Extensions.Data, which is probably where ToSqlDate on Date comes from.

The cause is simple. The core library's root namespace is now InovarMais. The same rename is going on in the sibling update classes, which now reference InovarMais.Core.Shared.BdItem and InovarMais.Core.SQL. Every GalmelioMais reference here is now an unresolved name.

I'll do a mechanical rename and change nothing else. I could shorten the calls to SQL.Q or SQL.X through the InovarMais.Core import. But SQL is also used as the local variable name holding the query text, so an unqualified SQL.Q would be ambiguous. Keeping the full InovarMais.Core.SQL qualification avoids that and matches how the other files are being changed. I'll also leave alone the string-concatenated dates and the Ano, Tipo and flag values. Reworking how the queries are built is a separate concern, and this change should not move any behaviour.

The edge cases are about keeping semantics identical, not new logic. The duplicate detection in the holiday insert still ignores Descricao. CorrigeFeriado still exits early in both guard cases. NPC in BP_Bancos is still written as an empty string. Parameter names and their order in each call stay as they are: Descricao and LogVersao; LogVersao and Descricao in the update; Abreviatura, Descricao and Atualizacao; Codigo and Designacao. The ToSqlDate extension must still resolve once the imports point at InovarMais.Core.Extensions. If that namespace no longer exposes it under the same name, the build will show it, and that still needs a check.

Beyond this file, the whole solution needs a sweep for leftover GalmelioMais references. That covers Imports lines, BdItem uses in the IUpdateBD implementations, and project references to the core assembly itself. Otherwise one file still on the old name will keep the build broken. I should probably also check that ConnString.SubsonicProviderHelpers.Pessoal is still accepted by the renamed Q and X overloads, since several sibling calls pass BdItem values instead.

A test here mostly pins down that nothing changed. Against a test Pessoal database, inserting a holiday twice for the same year and date leaves one row. CorrigeFeriado with no wrong row is a no-op. CorrigeFeriado when the correct date already exists leaves the wrong row in place. Otherwise it updates DataFeriado and ModifiedBy. Repeated calls to the absence-classification and bank helpers insert only once per key pair. Above all, the project must compile with no remaining references to the old namespace.